The statistic result set that backtests produce is useless to anyone querying it. Its constructor drops the results it is given. Every lookup returns null or 0: trade states, their executions, a trade's orders, an order's executions, a trade by id, opened trades and opened orders. So a plain foreach over any query throws. Dispose also releases nothing. Now that a backtest can run once per instrument, the set should combine those results. The lookups should answer from them, the sequence queries should return empty sequences instead of null, and disposing the set should dispose its results.

Right now StatisticResultSet is a shell. The constructor that takes results calls the parameterless base constructor, so the results never reach the collection. GetTradeEx, GetTradeStates, GetTradeStateExecutions, GetTradeOrders, GetExecutions, GetTrade, GetOpenedTrades and the OpenedOrders getter all return null. GetTradeIdByExecutionId always returns 0, so callers cannot tell one trade from another. Both Dispose methods are empty. The comments on these members even warn that a foreach over the result throws NullReferenceException. The runner is being changed to start one backtester per instrument and gather everything into one set, so the set has to really combine what those runs report.

The simplest fix is to answer every query from the results the set already holds, rather than build separate dictionaries that I would have to keep in step with Add and Clear. I'll pass results to the base constructor. Then I'll add private properties that flatten the held results. Trades takes each result's trade records and projects their Trade, plus the ClosedTrades of any BacktestStatisticResult. Orders and Executions do the same for orders and executions. Each result's collection may be null, so every flattening except ClosedTrades skips a result whose collection is null. GetTradeEx searches only results that are IExternalChartDataSource, since those carry the extended trade with its states. Lookups are linear, but result sets from a backtest are small enough that I'd rather keep one source of truth.

Tying orders to trades needs a rule. A trade's orders are its entry order plus every order whose EntryOrder is that same entry order. A trade with no entry order owns nothing. This only works if exit orders actually record their entry order. So the trading processor has to fill EntryOrder on an exit order when it closes part of a position, if the order has none yet. GetTradeIdByExecutionId then finds the execution, then the first trade that owns its order, and returns that trade's id, or 0 when nothing matches. That 0 is only unambiguous if real trade ids never start at 0. The processor's ids also matter more broadly. They are currently based on per-processor counts, so two instrument runs would both hand out id 1 and the lookups would mix them up. Order, execution and trade ids therefore need to come from static counters that every processor shares, each advanced with Interlocked.Increment so concurrent workers can't collide.

Executions are returned as ExecutionHistory. A small static helper copies the id, message, change time, price, quantity and commission, and the order's id, instrument, direction, name and account. Both GetExecutions and GetTradeStateExecutions can then share it. GetExecutions skips executions whose Order is null before comparing ids.

For the trade-state queries, a null trade or trade state gives an empty sequence, as does a missing extended trade or a null TradeStates. The ITrade overload of GetTradeStates simply casts to ITradingTrade and delegates. Opened trades are the ones whose Expiration is still default(DateTime). Opened orders are those with IsOrderOpened. I'll materialize these with ToList so callers get a snapshot rather than a query that re-runs after the set changes. Dispose(true) disposes each held result and then clears the collection. The false path does nothing.

A test should build a set from two results standing for two instrument runs and check that trade ids resolve to the right run. GetTradeOrders should include exit orders and not another trade's orders. GetExecutions should filter by order id, and GetTradeIdByExecutionId should give 0 for an unknown execution. Every query should return an empty, non-null sequence for null input or an empty set. Dispose should dispose each result and leave the set empty.